Many source files, this helper among them, carry `using` directives for namespaces they never reference. This adds noise, hides real dependencies between modules, and gets in the way of reorganising or deleting form namespaces. Only the imports each file actually needs should remain.

In this helper in `eTax.Data.Report.Helper`, several imports look unused: `eTax.Data.Logic`, `eTax.Data.Register.SB.T961017`, `eTax.Data.Register.SB.T061001013`, `eTax.Data.Report.Logic.BQ` and `eTax.Data.Register.SB.T01300100`. The rest stay, including FarPoint, SQLite, `SummaryReturns`, the FormSet and CorporateTaxReturn namespaces. The same clutter shows up across the project: DOM form classes import `T061005` or `T961002`, and others import `Log`, `Task`, `Validation` and similar. It probably comes from copy-pasted headers.

I'm cleaning up by hand, file by file, rather than through a blanket tool pass. That keeps each removal reviewable. The main risk is a directive that is needed only for an extension method or an ambiguous type name, because dropping it changes which method or type is chosen, or breaks the build. A full clean build with no new errors or warnings is the real test. Any XML serialization output should stay byte-identical, since these are imports only.